The robot configuration panel no longer builds against the shared path-view code. Path item types, undo event actions and the button-type argument for panel buttons are now plain integer codes, and the undo action that closes a group has a new name. Other panels have already moved over, but this one still uses the old typed values. It should build again and keep working as before: it should empty itself for the task end marker and invalid items, close its undo group after each configuration change, and keep working Cancel and Apply buttons.

Today the panel compares `ItemType` against `Common.eItemType.TaskEnd` directly. It does this in two places: `ActivateControl`, and the refresh that empties the panel for the task end marker and invalid items. It also sets `UndoEventData.Action` to `PathViews.PathViewEventData.eAction.EndGroup` wherever it finishes a configuration change. That happens after setting an `LgTarget` configuration, after a jump-to, in the joint-target branch, in the solution-list helpers, and after applying a selected configuration. Finally, it passes `PathViews.CommonUCInterface.ButtonType.Cancel` and `.Apply` to `InterfaceHelper.DefineButton`. The other panels changing alongside this one show that all three call sites now take integers. `ItemType` is compared with `(int)PathItem.eType...`, `Action` is assigned `(int)PathViews.PathViewEventData.eAction.Start` or `.End`, and `DefineButton` receives `(int)eInterfaceButtonType...`. So this file fails to compile on every one of those lines.

The fix matches what the sibling panels do: cast at the call site. For the item-type checks I keep `Common.eItemType.TaskEnd` and add an `(int)` cast. I don't switch to a `PathItem.eType` member, because I don't want to guess which member stands for the task end marker. The risk is that the cast only behaves correctly if `Common.eItemType.TaskEnd` has the same numeric value that `ItemType` now holds for the task end row. That still needs a look. If the values differ, the panel would stop emptying itself on the end marker and would try to read a configuration that isn't there.

For undo, the edit-forms panel now opens a record with `eAction.Start` and closes it with `eAction.End`. `EndGroup` clearly played the closing role here, since each use comes right before `SendUndoHandler()` at the end of an operation. So `(int)PathViews.PathViewEventData.eAction.End` is the right replacement. I considered whether any of these spots meant a different action, but every one sits at the end of a completed change, so a single mapping fits all six. I should still check where this panel opens its records, to confirm they use `Start` and not some other value that now means something else.

For the buttons, the nested `ButtonType` enum gives way to `eInterfaceButtonType`. Cancel maps to `Cancel`. Apply stays `Apply`; I don't switch it to `OK`, because this panel really applies a change rather than confirming a dialog, and the name exists on the new enum. Whether `DefineButton` handles the Apply code the same way it handled the old typed value, in text, placement and event wiring, is worth checking in `InterfaceHelper`.

Nothing else in the logic changes. The guards still test `RangeSelected`, null and `IsValid` in the same order, and the deactivate path and `_blockEventFlag` reset stay as they are. If any other spot in this file still uses the old typed members, the compiler will flag it. The panel's registration with the path views may also need a look if the base interface changed elsewhere.

A test should check four things. First, activating the panel on the task end marker, or with a range selected, deactivates it. Second, every configuration change path sends an undo event whose `Action` equals the integer value of `eAction.End`, so that one undo step reverts the whole change. Third, the Cancel and Apply buttons are created with the right button codes and still fire their handlers. Fourth, comparing `(int)Common.eItemType.TaskEnd` against the item type reported for a real task end row would pin down the numeric-alignment assumption.